In the ZipHelper folder-compression routines, the line that applies the optional file filter is harder to read than it should be. It casts the filter to its own declared type before the null check and wraps the filtering expression in extra parentheses. The same clutter appears in every CompressFolder variant. I want that line to read plainly in each method, with no change to which files end up in the archive. This matters because the surrounding zip code is being tidied, and these copies should not stand out as the odd ones.

Each of the five methods, CompressFolderA, CompressFolderB, CompressFolderC, CompressFolder and CompressFolderD, starts the same way. It calls Directory.GetFiles on the folder and, if a filter was passed, replaces the array with files.Where(filter).ToArray(). The null check is written as (Func<string, bool>)filter != null. The parameter is already declared as Func<string, bool>, so that cast converts the value to the type it already has and does nothing. The parentheses around the Where/ToArray expression add nothing either. Both are noise a reader has to parse and then dismiss.

The fix is to write the condition as filter != null and drop the outer parentheses on the assignment, in all five places. I'm keeping the change to exactly that line. The methods differ in other ways. A and CompressFolder use foreach with a 4096-byte buffer. B uses a while loop with a 187-byte buffer. C and D hold the size in a bufferSize local. Some of this deserves a separate look, but touching it here would mix a readability cleanup with changes that could alter behaviour or copy performance. I want this one to be obviously behaviour-preserving.

The code suggests another option. There are five near-copies of the same file-entry loop, and I could fold them into one shared helper. I'm not doing that now. Merging them would mean deciding which buffer size and loop shape wins, and that is a real decision rather than a tidy-up. This matches how the other zip-related files are being treated. In the classes that add directory files, archive folders and extract archives, redundant casts like (Stream) on StreamUtils.Copy arguments and (ZipFile)null are dropped, and vague names such as a, b, text, array and entries become files, filePath, directories and buffer. The structure of those methods stays as it is. These methods already use files and filePath, so the cast and parentheses are all that needs to go here.

On edge cases, the semantics must stay the same. A null filter still means every file in the folder is compressed. A non-null filter still runs through LINQ's Where. If it rejects everything, files becomes an empty array and the entry loop simply doesn't run. The filter applies only to files. Directory.GetDirectories results are not filtered, and the filter is still passed unchanged into the recursive call, as in CompressFolderA and CompressFolder. Removing a same-type cast cannot change overload resolution or nullability here, because filter is already statically a Func<string, bool>.

Nothing else in this file needs to change for this to compile. The callers' signatures are untouched, and System.Linq must already be imported since Where is in use today. It's probably worth checking whether any other copies of this method family elsewhere in the project still carry the same cast, so the cleanup ends up consistent.

A test should pin down that behaviour is unchanged for each variant. With a null filter, every file in a nested folder tree appears in the archive, with entry names taken from the path after folderOffset. With a filter that accepts only some files, only those appear, at every depth of the recursion. With a filter that rejects all files, the resulting archive has no file entries. Running the same fixture through each CompressFolder variant and comparing the entry name lists would catch any accidental divergence.